When the port-locking code fails partway through, it leaks sockets. If setting options or binding fails, the newly created UDP socket is never closed. If the IPv6 bind fails after the IPv4 socket was already bound, the IPv4 socket stays open and keeps the port held. Failed attempts should release everything they opened, so the port is free to retry.

Right now CreateSocket constructs a UDP socket, sets ReuseAddress and binds it. If SetSocketOption or Bind throws (for example, the port is already taken), the exception propagates and the Socket object is never closed. The caller first creates m_lockedIPv4Socket, then, when Socket.OSSupportsIPv6, creates m_lockedIPv6Socket. If the second call throws, the IPv4 socket is left bound and stored in the field. That probably keeps the port occupied and makes the lock state look half-acquired.

I'll fix this at both levels. Inside CreateSocket I wrap the option call and the Bind in a try/catch that closes udpSocket and rethrows, so the caller still sees the original exception. In the caller I wrap the IPv6 creation and, on failure, call the existing DisposeSocket on m_lockedIPv4Socket, set the field to null and rethrow. Rethrowing keeps whatever outer handling already exists. I still need to check that DisposeSocket accepts the socket as it is here. A test should make the IPv6 bind fail and then check two things: the IPv4 port is bindable again, and the field is null.